The encoder enum TYPENKODERU, along with the other shared enums such as UROVEN_BEZPECNOSTI, now lives in Telves.Comms.Core.Enums next to TYP. This code still sets TypEncoderu on electric and gas counters through the old Telves.Comms.Core.DataFabric.Enums namespace, so it no longer lines up with where the enum is defined, and the project probably fails to build. Counters should keep getting the Wiegand 25-bit or 26-bit setting exactly as before. The only difference should be that the enum is reached from its current home.

In this block the code checks the Typ of the OBJEKTDATA object hcu. If it is CNT_Electric, it casts hcu to CITACDATA. If it is CNT_Gas, it casts hcu to PRUTOKDATA. In either case it then sets TypEncoderu to a Wiegand value, 25-bit in one branch and 26-bit in the else branch. The TYP comparisons already go through Telves.Comms.Core.Enums, but the four TYPENKODERU assignments still go through Telves.Comms.Core.DataFabric.Enums. That is the inconsistency. Since the enum is now defined under Core.Enums, those references probably no longer resolve.

I'll fully qualify each member the same way TYP is qualified, as Telves.Comms.Core.Enums.TYPENKODERU.Wiegand_25bit and Wiegand_26bit. I could add a using directive or an alias instead, but the code around it spells every type out in full. A using could also clash if DataFabric still has other members named the same. Keeping the qualifications explicit follows the file's style and keeps the fix local. The values, the casts, the branch conditions and the comment that follows all stay as they are.

The same move touches other places. The ParameterEditor compares TypEncoderu against TYPENKODERU.INCREMENT, and the PelmelioII security check compares against UROVEN_BEZPECNOSTI.ID1. Both need the same requalification. I still need to search the whole project for any remaining DataFabric.Enums references. A test should confirm two things. First, an electric counter ends up with CITACDATA.TypEncoderu set to Wiegand_25bit or Wiegand_26bit depending on the branch taken. Second, a gas counter gets the same value on PRUTOKDATA. If the enum's member values also changed during the move, stored or serialized encoder settings could shift, so that deserves a quick check.